The drag-and-drop handlers for both source list boxes, and the code that starts indexing for the second source, carry needless ceremony. The drop handlers copy the dropped file paths into a temporary object array before adding them to the list. The task start spells out a generic type argument that the compiler can infer. Behaviour should stay the same, with simpler code that is easier to maintain.

Each drop handler casts the dropped FileDrop data to string[], allocates an Object[] of the same length, copies into it with CopyTo, and passes that to Items.AddRange on sourcesListBoxOne or sourcesListBoxTwo. The copy is not needed. Arrays in C# are covariant, so a string[] converts implicitly to object[], and I can pass the cast result straight to AddRange. That removes the temporary variables and the copy in both handlers. The list receives the same strings in the same order. The calls to Reinitialize and UpdateDisplay after each drop stay where they are. I keep the existing GetDataPresent check, so the cast only runs when file-drop data is present.

In the indexing code, SourceTwo is assigned from Task.Factory.StartNew<ParallelLoopResult>. Parallel.ForEach returns a ParallelLoopResult, so the lambda's return type already fixes the type argument. I drop the explicit argument and let inference pick the same overload. The loop body, which calls idxTwo.RecursivelyIndexPath, and the MaxDegreeOfParallelism of 1 stay as they are. The first source's task may have the same form, and it is probably worth a look for consistency. A quick check should confirm that dropping several files onto either list still adds each path once, and that indexing the second source still completes.